The invoice template browser no longer builds. It still uses the old result names (Ok, Cancel, NotFound, TimeStampMismatch) and an unqualified ChangeLog call. The other browsers are moving to one shared RecResults vocabulary: Success, Cancelled, Aborted and Changed, with ChangeLog reached through RalbeRio.Data.UI. Please bring this browser in line with that. Behaviour must not change. Multi-insert keeps going while dialogs succeed. Multi-open stops when a dialog is cancelled. Delete still reports a missing record and a concurrent edit as distinct outcomes. Users should see no difference.

The template browser drives all of its record flows through RecResults. InvokeNewDialog and both InvokeDetailDialog overloads start from Cancel; InvokeNewDialog and the int overload take the handler's ShowDialog result and refill the grid unless it is Cancel. They then switch on it. NotFound clears InvoiceId, and Ok refocuses mInvoiceId through SetPrimaryKey. The parameterless InvokeDetailDialog sets Ok only when the dialog returned DialogResult.OK. OnRecInsertMultiCommand loops while the result is Ok. OnRecOpenMultiCommand walks visible rows until it gets Cancel or runs past the last row. The delete path assigns NotFound for a null timestamp, TimeStampMismatch for a differing one and Ok after ExecuteNonQuery. In the catch it assigns Cancel before rethrowing.

Each browser uses its own spelling of the same idea: rsOK and rsCancelAll in one, OK, CANCELLED and NONE in another, Failure and NoRec in a third. Those names are being collapsed into one set. The shared names appear to be Success, Cancelled, Aborted, Changed, plus Initial and Deleted where a browser needs them. That is why this file stops compiling. The fix is to map each member to its nearest meaning without changing any control flow. Ok becomes Success and Cancel becomes Cancelled. TimeStampMismatch becomes Changed, as the invoice file browser does with rsNotLatest. NotFound becomes Aborted, matching how that browser and the OPF browser treat a null timestamp. The purchase browser maps its NoRec to Deleted instead. I'm following the invoice-side convention here because this browser belongs to that module, but the pairing should be checked.

The ChangeLog call in OnFormChangeLog also has to resolve to RalbeRio.Data.UI.ChangeLog. Another browser does this with a using alias. I'd rather write the fully qualified name at the single call site. It is one line, and a bare ChangeLog could still bind to the wrong type through the existing using RalbeRio.Data. The Custom alias for Jalsanex.Custom is being added to the invoice file and purchase browsers. Nothing in these hunks uses it yet. I'm adding it so the headers stay uniform, though whether anything in this file will need it is unclear.

The risky part is the handler. InvoiceDialogHandler.ShowDialog produces the values these switches compare against. If it now returns Aborted where it used to return NotFound, the mapping holds. If it returns Deleted, the InvoiceId reset silently stops firing. The handler's new return values still need a look. The multi-open loop is the other case to watch. Only Cancelled must end it, so Aborted or Changed from one row must still move on to the next. The comments still say "Ok" and "Cancel" in places. They read fine as prose, so I'll leave them unless they become misleading.

The delete path changes only in names. A null timestamp still yields Aborted and skips the delete. A mismatch yields Changed and also skips it. The transaction is committed in both branches, as before. The catch still rolls back and rethrows, and cResult set to Cancelled there is never observed, so which value it gets doesn't matter.

The first check is that the file compiles against the unified enum. After that, a test should pin down several behaviours:
- The multi-insert loop repeats after an OK dialog and stops on the first non-OK one.
- Multi-open stops at a cancelled dialog and continues past other results.
- The delete code yields Aborted for a vanished record, Changed for a stale timestamp and Success for a real delete.
- A handler result of Aborted clears InvoiceId, while Success refocuses the template after Refill.